When a scan is requested for a driver that is already scanning, the device list returns straight away and never shows the devices that the running scan finds for the new request. A second caller, such as tapping another model while a scan is in progress, ends up with an incomplete list. Such a request should wait for the running scan to finish and then list the matching devices. Scans should still be refused while a connection is being made or closed.

Today the scan method returns true early when `driver.IsScanning` is set or when `Status` is `Connecting` or `Disconnecting`. Only the caller that actually runs `PerformScanForDevicesAsync` walks `driver.Devices` and adds entries whose name passes one of the filters in `_scans[driver]`. A request that arrives during a running scan may register its filter, but nothing ever applies that filter to the results. So the fix is to separate the two early exits. The connecting and disconnecting case still returns at once. The already-scanning case waits by polling `driver.IsScanning` with a 100 ms delay, then runs the same filtering pass. I move that pass into a small `ListDevices(driver)` helper so both paths share it. I poll instead of awaiting a task because the driver probably exposes only the flag. The waiting path leaves `Status` untouched, since the scan that owns it restores it in its finally block. The helper reads `_scans[driver]` at listing time, so it picks up every filter registered so far.

The waiting path keeps the method's task pending for longer than before. I need to check whether callers rely on it returning quickly, for example through `BlockDeviceClickHandling`. The download test should wait until `BlockDeviceClickHandling` clears before it clicks again, and it should still open sessions.